When the price popup can't be paid because the player lacks currency, the "go to bank" path opens the bank on the wrong or no-longer-existing tab. The bank signal has moved to the player-profile API namespace, and tabs are now soft, hard and gems. The popup should open the matching tab again.

Right now the popup injects `SignalShowBankPanel` by its bare name, which resolves through this file's usings. It dispatches `StartTabType.Premium` when `_currentPriceType` is `PriceType.OnlyHard`, and `StartTabType.Light` otherwise. The signal now lives in `AllaVex.GameLogic.PlayerProfile.Models.Api`. Its doc describes the bank tabs as soft currency, hard currency and gems, so the old Premium and Light names no longer match that set.

I'll fully qualify the injected property type with `global::`. That avoids pulling in a using that could clash with the popup's other usings; whether a clash actually exists is unclear to me, so the qualified name is the careful choice. The mapping keeps the same rule: only-hard goes to `Hard`, anything else goes to `Soft`. `Gems` is probably never the target from this popup, though I should check whether some price type ought to reach it. Binding code and any other dispatchers of this signal still need a look. A test should pin that OnlyHard dispatches Hard and that every other price type dispatches Soft.